The resource-ID and cross-flag enums in the DLL wrapper have been tidied, dropping inconsistent prefixed member names. The global config page still refers to the old names, so the UI project no longer builds against them. It needs to compile again and keep showing the same group box caption and the same starting cross-flag mode.

Three lines in this page still use names that no longer match the enums. The group box caption is looked up through FirstConfigDLL.LocalString_StringResource_Get_W using EStringResourceId.Attribute. The mode combo box seeds tempvalue with ECrossFlagShowMode.NotDrawForStaticImage. The same cleanup is happening across the UI: callers move from names like EStringResourceId_OK, IDS_COMMON__ADD and Common_Config to plain names, and some files drop using directives for DLLWrap sub-namespaces. I will point all three lines at the corresponding current members.

I still need to check that each new member maps to the same string ID and the same numeric value as the old one. Otherwise the caption text or the default combo selection changes quietly. I'm leaving the redundant double assignment of tempvalue and the item ordering as they are, since they are outside this fix. A check should confirm that the project builds, that the group box caption still localizes, and that the mode combo box still starts on the expected entry.